The logo form and the logo settings preview each repeat the same open-file, read-image, copy-to-bitmap steps for showing the custom logo. These copies should be merged into one shared routine, so the "don't keep the logo file locked" behaviour lives in a single place and can't drift between callers.

Right now, when Logo.UseCustomLogo() is true, this form opens Logo.GetCustomLogoPath() with File.Open, builds an Image from the stream and assigns a new Bitmap of it to pictureBoxLogo. Both stream and image sit in using blocks, so the file is not held open. In the Logo code, the preview does the same thing twice, after File.Copy and after Save. There it disposes by hand instead of with using, so an exception between open and dispose would leave the stream open. I'm adding a public static LoadBitmapCopy(filename) on Logo that wraps stream and image in using and returns the Bitmap copy. All three call sites will use it, and this file then no longer needs System.IO.

Behaviour must not change. The returned bitmap has to outlive the stream and the source image, and the file must stay free afterwards, because the settings code overwrites logo.dat. Errors such as a missing file or bad image data still throw to the caller, as they do today. A test should load a file, then overwrite or delete it while the bitmap is still in use, and check that the image keeps its size and pixels.